Across the business entity classes, nullable DateTime and bool properties such as CreateTime, EndTime, StartTime, UpdateTime, IsEnable and IsRecommend carry StringLength attributes (21 for times, 1 for flags). Those attributes are string-length rules sitting on non-string properties. They only document a column width, and they mislead anyone reading them, along with any validator or UI tooling that inspects the metadata. The entities should declare only rules that actually apply to each property's type. The explanatory comments apologising for the mismatch should go too.

Right now each of these DateTime? and bool? properties has a DisplayName, a DataMember and a StringLength. The 21 probably echoes the width of a formatted timestamp, and the 1 echoes a bit/char column. Some properties also have comments explaining that the attribute limits nothing, or that it only takes effect if a validator applies it to something other than the value. The root problem is that the attribute describes storage text width, not a constraint on a DateTime or bool, so it is at best noise and at worst a trap. Any tooling that reads StringLength metadata without checking the property type could treat these fields as text.

I'm dropping the attribute on every non-string property rather than swapping in a Range or a custom attribute. Nothing in these entities suggests the dates need bounding beyond what DateTime already allows, and inventing new rules would change behaviour. Once the attribute is gone, the comments that exist only to explain it go as well. Where a comment carries other useful information, I keep that part. That covers the IsEnable note that the bit column defaults to 0 while the field starts null, the IsValid note about the three states, and the RemainTime note that it is a point in time. DisplayName and DataMember stay untouched, so serialization and labels don't change.

The same pattern runs through many entity files, so I need to sweep all of them, not just this one. A reasonable test runs the entity validation on an instance with these fields null and with them set. It should confirm no errors are raised, and that reflection finds no StringLength on any non-string property.